The ASN.1 mapping code still builds against the old `BC.Asn1` BouncyCastle 1.x API. The project is moving to BouncyCastle 2.x under `Org.BouncyCastle`, where DER sequences can no longer be built by adding elements one at a time. The SEQUENCE and SEQUENCE OF encoders must compile against the new library and still produce the same encodings, in the same element order.

Right now, for types marked as sequences and for `Asn1SequenceOfAttribute` types, the encoder creates an empty `DerSequence` and calls `AddObject` on each element. For a sequence it walks the properties returned by `getSequenceElementProperties`. For a SEQUENCE OF it enumerates the `IEnumerable`. In BouncyCastle 2.x, `DerSequence` is immutable, so neither path compiles once the using directive points at `Org.BouncyCastle.Asn1`. The fix is to collect the elements in an `Asn1EncodableVector` and wrap it in a `new DerSequence(...)` at the return. I keep `AddObject` at the call sites and rely on an extension over the vector that forwards to `Add`. That leaves the loops alone, which matters because the element order (property order, or enumeration order) is the encoding.

Other places that use the same add-to-sequence pattern, such as the CRL assembly, need the same vector-then-wrap treatment, and probably some still need a look. A test should encode a sample sequence type, including one with optional properties, plus a SEQUENCE OF. It should assert that the DER bytes are identical to the old output, checking both element order and element count.